The navigation model's XOB 16 protection checks for a Function block with expression "16" rather than an actual XOB block. So real XOB 16 blocks can still be dragged or moved in the block list. That check should apply to XOB 16 blocks themselves. The stray Function block type should no longer exist.

The helper isXOB16Block in the navigation model returns true when a block's Type is BlockType.Function and its Expression is "16". Its callers are the drop check, which refuses a drop when either side is such a block, and the move check, which refuses a swap with such a neighbour. The name and intent say XOB 16, but the type test uses Function, so a genuine XOB 16 passes through unprotected. The enum already has an XOB member. The simplest fix is to test BlockType.XOB and to drop the Function member from the enum, so it cannot be used this way again. Keeping Function as an alias would leave the confusion in place.

Removing the enum member means every remaining reference to Function has to be found and updated, probably in other places too. The comments in the drop and move checks need new wording. The unit test that builds xob16 has to create it as BlockType.XOB with expression "16". The test should pin that drops and moves involving that block are refused, while the COB blocks around it still behave normally.